In the ramen tower gacha screen, two problems appear after a draw. First, reselecting the previous draw method can land on the wrong way when several ways share a GachaId but differ in type. Second, when a draw grants no omake bonus, stale bonus items from earlier draws linger and the gacha list and layout do not refresh. After every draw, the chosen way and the displayed state should be correct.

When the draw result comes back, the controller sets getGacha2BonusItems from APIGacha2DrawGacha.BonusItems, but it does not touch getBonusBonusItems, so leftovers from a previous draw can probably carry into this one. The flow then checks drawOmakeGachaID. When it is neither "0" nor empty, APIBonusGetBonus.Exec runs and its callback presumably refreshes things. When it is "0" or empty, nothing follows: the gacha list is not refetched and the layout is not rebuilt. I will reset getBonusBonusItems to null right after the draw. For the no-omake case I will add an else branch that clears both bonus holders, sets isRayoutUpdate, and calls APIGacha2GetGachaList.Exec(this,8,"0"). That should match what the bonus path probably ends up doing, although I still need to confirm that 8 and "0" are the right arguments for this screen.

The reselection loop over igs returns on the first WayItem whose GachaId equals wId. Ways that share a GachaId but have a different TypeId can therefore be matched. I will require wway.TypeId == typeId as well, and RamenGachaRoot.refreshLastselectedgachaway gets the same check so the two screens agree. If nothing matches, the previous way is still kept. Tests should cover two ways that share a GachaId and differ in TypeId, a draw with a "0" or empty omake ID that triggers the list refresh, and a second draw that does not show the first draw's bonus items.